The client's game-mode, dungeon-type, link-grade and goods-category values are spread across several overlapping ad-hoc enums. These include DAILY_STAGE_TYPE, LINK_TYPE, E_DUNGEON_TYPE, E_GOODS_CATEGORY and the GameStartReq mode constants. They should be consolidated onto the shared enums used across the codebase, so that table lookups and mode switches all speak one vocabulary and stay in step with the table data.

The heroes-battle panel currently asks TableManager.GetDailyStageByWeekAndType for the week's stages using DAILY_STAGE_TYPE.HERO_SPARRING_STAGE. It then looks up the preview monster with GetLinkInfosByStageID_MonsterGrade using LINK_TYPE.MONSTER_GRADE. Both are local enums, and the wider project is moving to GAME_MODE and MONSTER_GRADE. The hero sparring stage maps to GAME_MODE.ST_DUNGEON. The link lookup wants MONSTER_GRADE.BOSS, which is the grade filter this call actually needs. I'll switch both casts here. HeroesBattleList makes the same link lookup to decide whether a slot shows at all, so it must change in step. If it didn't, the panel preview and the list visibility could disagree.

Edge cases are unchanged. Zero open stages still takes the existing early branch. Slot 0 with no boss link still leaves linkInfomation null, and the panel still dereferences MonsterID. Dropping the old enums also means updating ResultPanel's switch, Util's dungeon-type checks, and the skill-type checks, as well as anything else that references them.

A test should pin two things. First, the week's hero sparring stages resolve under ST_DUNGEON. Second, the boss monster ID is still found for the listed stages.